Writing a timestamp with an exact sub-tick remainder stores a fine value one step too high. For example, 625 µs is encoded as 0x6001 instead of 0x6000. Written timestamps should encode exact values exactly and still read back to the same microsecond.

Today `BytesToTimeStampEx` truncates the fine microseconds with `(long)(fine * 0.025431314f)`. `SetPacketTimestampToBytes` therefore applies `Math.Ceiling` when it converts the remainder into fine steps, so that truncation still lands on the written value. The write-side divisor 0.025431314483284950 is a little below the true step of 1250/49152 µs. Because of that, an exact value like 625 µs divides to slightly more than 24576, and the ceiling bumps it to 24577. Ceiling and truncation only balance each other out; they don't produce correct encodings.

I'll swap the roles. The reader rounds to the nearest microsecond with `Math.Round`, and the writer truncates. A truncated fine value is less than one step (about 0.025 µs) below the remainder, so rounding always recovers the written microsecond. Fine values from other sources may read 1 µs higher than before: 0xFFFF now gives 1667 rather than 1666, and the comments must say so. The test should pin 625 µs to 0x00 0x60 and confirm that 0x8000 still reads as 833.